The CC UI panel mediators (glass, bar, leaf, wall and the frame variants) only relay their view's edit as a command. Clicks on a panel's background and its return action never reach the rest of the app. Every panel should relay all three the same way, without copying the wiring into each mediator.

Each panel mediator, CCUIGlassMediator among them, extends Mediator directly. It injects its own MS_CommandCtr as ms_Create and has a private DoClick that dispatches the view's BaseParameter. That is all it does. So each new panel behaviour, like the background click and the return action, would need another injected signal and handler copied into about ten near-identical classes. I want one base class, CCUIPanelMediator, that owns the command dispatch and a Relay(view) method. Relay hooks up the background-click and return signals. Each subclass then only calls Relay on its view and keeps wiring ClickSignal to an inherited DoClick. I keep the ClickSignal wiring in each subclass so the view-specific handling stays visible there.

This only compiles if the base class defines DoClick with a BaseParameter argument. Relay also needs a parameter type that every panel view fits, so the views probably need a shared base or interface that exposes those signals. That part still needs checking. A test should show that a ClickSignal still reaches MS_CommandCtr exactly once. It should also show that the background and return signals get relayed after OnRegister, and are not dispatched twice.